The Danish audit conversion code refers to model kinds and enum members by names that no longer match what the model and navigation-tree units declare. The summary-review, error-notation-summary and key-ratio-summary kinds, the tree item type and visibility values, and the inherent and control risk values all probably fail to resolve. The sibling Danish and Norwegian conversion units have the same kind of mismatch. The conversion code needs to build again against the current declarations. The tree it creates, the form ids, the insert positions and the d9 account claims must stay exactly as they are today.

Right now the conversion step registers the conclusion forms through CnvTreeItemAndFormModel. It passes TMvSummaryReviewHeadModel.MetaClass.Instance and TMvSummaryReviewOneModel.MetaClass.Instance, and it reads the form id from each with HardCodedFormId(). It uses KeyRatioSummaryKind.Instance in the same way, and it passes ErrorNotationSummaryKind.Instance with the literal form id "total-error". Next it inserts the follow-up form at index 3 and the ISRE 2400 review checklist at index 5 of the summary node. Both items are built with TItemType.itNormal and TVisible.viAlways. Later it adds a d9 TAccountClaim with TInherentRisk.irNone and TControlRisk.crNone whenever NotUnamed is false.

The cause is that these names no longer match what the referenced units declare. The summary-review models expose their kind through SummaryReviewHeadKind and SummaryReviewOneKind, not through MetaClass. The error-notation and key-ratio kinds expose their singletons under the members btq and bxz. Those names are unclear, but they are what the units declare, and a sibling Danish unit needs ErrorNotationSummaryKind.btq too. The enum members are now itForm, vsAlways, irBlank and crBlank. My plan is to point every reference at the member that exists today. I will not add aliases or shims back in the model units, because that would keep two names for one thing and hide the next mismatch. The conversion code is only a consumer here, so it should follow the declarations.

I need to keep meaning, not just make the code build. The value passed for the form id has to stay the same one the old member returned. Otherwise existing tree items would no longer be found by FindTreeItemMd or by their GUIDs. itForm needs to be the form-item type that itNormal meant, and vsAlways needs to be "always visible". irBlank and crBlank need to be the unset risk values that irNone and crNone were, so the added d9 claim still carries no risk rating. Those equivalences probably hold, but I still need to check them against the enum declarations before relying on them. The positions 3 and 5 must not move. The caption indexes 0 to 4 set afterwards depend on them, as the comments say, and so does the re-lookup of the summary node by its GUID. Some references stay as they are because they still resolve: TMvDiagram_AnalysisHead_Model.MetaClass.Instance, TMvSummaryReviewModel.ReviewLookup.Instance and GenericCheckListDocumentUnit's ModelClassRef.Instance.

The same renames have to go through the other conversion units. In another Danish unit, EventsObservationsPlanningKind moves to Instance and ErrorNotationSummaryKind moves to btq. In a third, the incoming-balance item uses itForm with vsAlways, and the DuplicateByStreaming result needs an explicit cast to TMd. In the Norwegian unit, Head becomes itActiveForms and Always becomes vsAlways. Further units probably reference the old names too, so I will search the project for each old identifier and not stop at the files I already know about.

I am not touching the NotUnamed logic. Only the enum names inside that branch change. The reset behaviour described in its comment stays as it is.

For tests, a full build is the first check. After that, the conversion should run on a Danish file and the result should be compared with what the current code produces. The follow-up item should sit at index 3 and the review checklist at index 5. The "Konklusion" caption should be set. Items should be visible and typed as forms. Posts that get d9 should have blank inherent and control risk. A second run should change nothing where the code guards against rerunning, such as the "own-text" check in the events-and-observations step.